Polymorphing an enemy into a frog should not set off a pending instakill. Today, if a player has cast an instakill that is still waiting for the opponent's next summon, and then turns an enemy creature into a frog, the frog is treated as a newly spawned unit. The waiting instakill goes off at once, can strike the wrong unit (even the player's own creature), and is used up. A frog should pass by untouched. The instakill should stay pending at full chance until the opponent really summons, and the round should continue normally.

After a unit finishes spawning, the spawn handling sets it to Idle and then checks for a pending instakill on the opposite side. If a player unit appears while enemyInstaKillChance is above zero, or an enemy unit while playerInstaKillChance is, it puts that side's character into InstakillStart. The strike then lands on whatever sits at sideRoundList[0], which is normally the spawned unit itself. A polymorph goes through the same spawn path when it replaces its target with the frog creature. So the frog counts as "joining the round" and the caster's own pending instakill fires. It probably hits the caster's creature at the head of the round list and spends the chance.

The simplest fix is to skip the instakill check when the unit that just spawned is a frog, found by animationName "frog". In that case I set the frog's turn state to Idle instead, which probably keeps the round from stalling on it. I could instead retarget the strike onto the spawned unit, or carry a "came from polymorph" flag through the spawn. Retargeting would still kill the frog and use up the instakill, which is not what players expect. A flag would mean threading new state through the polymorph path. Frogs are already recognised by their animation name, so keying on that is local. It covers both sides, but it would also exempt any ordinary summon that uses the frog animation. I should check whether such a card exists.

The test sets up a self-targeted instakill card at 100% chance and a polymorph card whose creature is a frog. The enemy gets one mana and no regeneration, so it summons only one wolf, in the first round. The player summons a wolf, casts the instakill, then polymorphs the enemy wolf. After three rounds it checks four things: the player's wolf at playerSpawnPoints[1] is alive, a frog stands among the enemy spawn points, playerInstaKillChance is still 100, and the run reached three rounds.